The handler for the first-launch single-payment-button experiment event stores the variant in a throwaway local before sending it. Every other case in the same switch passes the value inline. Make this case match the others so the switch reads consistently, with the analytics event left unchanged.

Right now the FirstLaunchWithSingleButtonExperimentEvent case converts SinglePaymentButtonExperimentVariant to a string and stores it in a local named exp. It then passes exp as the last argument to SendGoogleAnalyticsEvent, together with FvdExperimentsTrackingId, FvdSinglePaymentButton and the "open_fvd" action. The neighbouring cases, such as the ShowDiscountOfferWithSinglePaymentButtonExperimentEvent one, call ToString() directly in the argument list. The short name exp adds nothing and breaks the visual pattern. It also sits in a case label inside a switch, where a local's scope covers the whole switch block. A later case that reuses the name exp would then fail to compile.

I am inlining the conversion instead of renaming the variable, because inlining is the style the rest of the switch already uses. The behaviour stays exactly the same: the same tracking id, category, action and label text, and ToString() is still called once. No other code needs to change. If a test covers this event, it should confirm that "open_fvd" is sent with the variant's string form as the label.